When an edit view is opened modally, the calling server code waits for its result, but the user can still send requests from other windows in the meantime. The edit window also shows its usual frameset even though it now appears as a popup. The modal edit window should behave like the other server-driven dialogs: other windows are blocked until it returns. It should show the record's fields as one simple form, with a suitable input for each field type, a Save that writes and saves the record, and a Close. Closing should use the window's popup style.

Today the static opener builds an `EditWindowElement` from the view and buffer. In the modal case it hands that element straight to `currentPage.ModalWindowOpen(elementWindow, ref currentPage, _popupStyle)`. Nothing records that a modal window is pending. While that call waits, the user's other windows probably keep answering requests as usual, which the waiting call is not prepared for. The page itself still builds the frameset that the base edit page renders, and its close path goes through the base `closeWindow`. When the window is shown in a popup style, these probably do not fit.

The new answer dialogs (input, change password, status change) all open through `AnswerDialog.OpenModal`. It pushes the window onto `WebUserApplication.ModalWebElements` for the duration of `ModalWindowOpen` and pops it in a finally block, only if it is still on top. Routing the modal edit window through the same method is the smallest way to get the same blocking. It avoids having the edit page manage the stack itself, and the push/pop bookkeeping stays in one place. The non-modal branch stays as it is.

For the content, I override `createFramesetContent`. It hides `pageFrameset`, clears the unload JavaScript calls so closing the layer is not reported as a browser-window close, and builds a body with a form and a two-column table. The fields come from a `ListView` over `RootViewElement.View`. Each field gets a control based on its view definition and the record's field type:
- A list control (`EditableDropDownList`) when its `EditProperty` is `EdtProp_List` or `EdtProp_Alpha`.
- A `CalendarInput` in the user's culture for `adDBDate`, `adDate` and `adDBTimeStamp` fields.
- A plain `TextBox` otherwise.

The control ID is the field's `FieldValue` with the leading '#' trimmed, so the same string serves as the record field name. I also override `closeBrowserWindow` to call `WindowClose(_popupStyle)`, so closing respects the style the window was opened with.

The order of work matters. All controls must exist before I read `Request.Form`, because I look values up by `UniqueID`. For the editable list, the posted value belongs to its first child control, not the wrapper. On a "save" post, each value goes through `UpdateField`. An empty string becomes null, and calendar values are parsed with `Utils.convertToDateTime` in the user's culture. Then `record.Update()` saves the record. Only after that do I fill the controls from `record.GetValue`, so the form shows what was actually stored. Dates are formatted back with `convertToString` in the same culture. Lists are filled by `fillEditableListControl` from the text list named by `EditFormat`, with the current text as the selection. The Close button posts `closeWindow`, which reaches the existing `closeWindow` handler and its `ReturnFromModalWindow` call.

Edge cases to check:
- A field whose type lookup fails, which probably falls to a text box.
- Non-string values in a text box, which `Convert.ToString` handles.
- A date that does not parse in the user's culture.
- The cast to `TextBox` in the fill loop, which relies on `CalendarInput` deriving from `TextBox`. That still needs a look.

Tests should pin down the following:
- The modal stack holds the edit window while the call waits and is empty afterwards, also when the call throws.
- A save post writes every field, stores null for blanks and round-trips a date in a non-invariant culture.
- A list field shows the entries of its text list with the current value selected.
- Close returns to the waiting caller.